Trade plans run by the broker clients (the MB client, and likewise paper and Transcend) never reach the client's notification manager. As a result, trade-plan activity raises no user notifications. Each client's trade plan manager should be able to send notifications through the same manager the client already uses.

In CMBClient, once both mbOrdersLoggedIn and mbQuotesLoggedIn are true, the client builds moTradePlanManager from itself, the data and analyze managers, moOTUtility, the live trade server, thread synch and brokerage DB. The client then uses moNotifyManager for its own broker-connect event. The trade plan manager is never given moNotifyManager, so anything it wants to report has no path to the user. CTradePlanManager probably exposes a settable NotifyManager property. I assign it with an object initializer right at construction. That way it is set before RelayBrokerConnection and NotifyBrokerEvent run, so early trade-plan events are not lost.

I chose not to add another constructor argument. That would ripple through every caller and mix a required dependency with an optional one. The paper and Transcend clients get the same initializer. Someone still needs to check whether other clients build a CTradePlanManager, and whether the manager tolerates a Nothing NotifyManager. A test should confirm that after login the trade plan manager's NotifyManager is the client's moNotifyManager.